The menu animation code in FrontInterface is hard to read and maintain. Almost every transform and colour assignment goes through a throwaway `ID` local that is set just before each array index, the boolean checks in `Update` compare against `true` and `false`, and constants such as `16f + 2f` and `new Vector3(0, 0, 0)` are spelled out. Please tidy this so each line says directly which icon it touches. The intro animation and the StartGame fade must behave exactly as they do now, frame for frame, and the timing comments must stay accurate.

Right now `AnimOn` and `StartGame` drive the five GUI elements, held in the `GUITra` transforms and `GUIG` graphics, through a local `int ID` that is reassigned before nearly every statement. In step 0 of `AnimOn`, `ID` goes 0 through 4 to zero each local position, then 1 through 4 again to set the staggered alphas. Steps 1 and 2 declare their own `ID = 0` only to index `GUITra[0]`. Step 4 declares `ID = 1` and counts up to 4 to write the icon positions. `StartGame` declares `ID` at the top of the method, but from what I can tell it is only used in the branch that sets all five `GUIG` alphas to zero. The variable never carries a value from one statement to the next that matters. It is just an extra line in front of each index, and a misplaced assignment there would quietly write to the wrong icon.

My plan is to index the arrays with literal constants and remove every `ID` declaration. I'm not switching to loops, even though the repeated lines suggest one. The alpha starts are not uniform: elements 1 and 2 get a full white colour, while 3 and 4 keep their existing RGB and only change alpha. The icon positions in step 4 read from four separate field pairs, `TransformOryginlIconN` and `TransformIconN`, not from arrays. A loop would need special cases or new arrays, and the goal is to keep behaviour unchanged, so explicit indices are the smallest honest change. Because each line now states its target, the mapping is easier to check than either the `ID` version or a loop would make it.

A few other spots get the same treatment. `Update` checks `StartRunGame == true` and `animOn != false`, and both become plain boolean tests. `new Vector3(0, 0, 0)` becomes `Vector3.zero`, which is the same value. The `-0f` alpha for element 1 becomes `0`; negative zero compares equal to zero and would be clamped the same way, so rendering and the later `+=` fade are unaffected. `16f + 2f` becomes `18f`, which is the same number.

The existing comments depend on these values and stay true. Step 1 grows the scale by a factor of 1 + 18 × deltaTime per frame, which is the 1.3 per frame at 60 fps that the comment describes. The staggered alphas of 0, -1, -2 and -3 still pair with the +4 per second fade, so the icons still appear a quarter second apart. The exit condition in step 1, scale at least 1.1 and alpha at least 1, is unchanged, and so is the clamp to 1 in step 2.

For edge cases, `GUITra` and `GUIG` are still indexed up to 4, so the arrays still need at least five entries set in the inspector, just as before. In `StartGame`, removing the method-level `ID` must not break any reference to it further down. I'll search the rest of that method and the class for stray `ID` uses that might be hidden by the branches I'm not editing. No other file should depend on a local variable, so nothing outside this class needs to change.

Testing should confirm there is no visible difference. A play-mode test, or a fixed-timestep check, should step `AnimOn` and record after each frame the scale of `GUITra[0]`, the alphas of `GUIG[1..4]`, the positions of `GUITra[1..4]`, and `AnimOn_Etap`. The same sequence should be recorded from the current code and compared. For `StartGame`, it should confirm that in the completing branch all five `GUIG` alphas become zero with RGB kept, `StartRunGame` becomes false, and `etap` stays at 1.